The external feed trigger code in CalvaDor.Orchestration.ServerTasks.ExternalFeedTriggers carries using directives for namespaces it no longer references: Segment analytics, Versioning and ServiceMessages. This creates clutter and analyzer warnings. The file should import only what it uses, with no change in behaviour.

This file sits in the ExternalFeedTriggers namespace. It imports Octopus.Core.Features.Analytics.Segment, Octopus.Core.Features.Versioning and Octopus.ServiceMessages alongside the telemetry, Amplitude and release-creation namespaces. It probably no longer touches any type from those three, since the telemetry it records now goes through the BehaviouralTelemetry and Amplitude namespaces. The imports are leftovers. Removing unused usings changes nothing at runtime, but I have to confirm the file still compiles without them. A type could resolve only through one of them, or a name could become ambiguous or resolve differently.

The same cleanup touches neighbouring trigger and ArgoCD gateway files, where enum member names like TriggerFilterType.FeedFilter and GitFilter and ArgoCDGatewayHealthStatus values are being aligned. Those files need their own check, but this file only needs its imports trimmed. No new test is warranted. A clean build with no unused-using warnings, plus the existing feed trigger tests passing, is enough.